The guild war tests cover opening and closing the war screen, but nothing checks the flow of defending one of your own guild's nodes. A member should be able to open a home territory and see what an undefended node earns in banners, with real localized text rather than a raw key. They should be able to send their saved team to defend the node from the launch screen. Then they should see that defense listed in the teams view and be able to remove it. Without an end-to-end test, regressions in this path go unnoticed.

The test class already has helpers for this war: OpenWar joins Emberfall and opens the guild war screen, CloseWar tears it down, and OpenTerritory and NodeCells reach a territory dialog and its node cells. There are also accessors for the server-side war state through ServerWar(). Nothing drives the defend path end to end, so I want a single Fact that walks through it as a player would. It should check both the client UI and the server's node state.

The first half starts on the home_1 territory, node 0. The banner text on an undefended own node should equal the localized "guildwar_node_banner_undefended" string formatted with node.bannersPerTick. I also want to assert that it is not the bare key, because a missing localization probably falls back to the key and would otherwise pass silently. Next I wait for the defense button to be active and interactable, click it, wait for the current screen to be "MissionLaunch", pick the saved team, and confirm. Success needs two conditions together: the screen is back on "GuildWar2", and the client's guildWarManager reports the local player's gukey as controllingPlayerID for that node. Then, under a lock on GameSession.Server.Player, I check the server node and copy its controllingTeamIDs, and after the lock I assert that every id resolves to a hero on the server. I copy the list inside the lock because the server thread may mutate it.

Dialogs may still be stacked after returning from launch, so I close each top dialog through its CloseButton. After each click I wait until currentDialog changes before moving on. Then the screen's TeamsButton should open a GuildWarTeamManagerDialog.

Reading that dialog's rows is awkward because its scrollView field is not public. I could make it public, but that changes production code for a test. Instead I read the field by reflection in a small private wrapper, ScrollViewList, and reuse the existing GuildManageTests.Cells helper to enumerate the content cells. The Cells property re-reads the list each time, so waiting on its count reflects live changes. Choosing the saved team also deserves its own small helper, PickSavedTeam. It waits until the TeamChooser's scrollView lists exactly one cell and then clicks it, since the test account should have exactly one saved team.

In the defenses dialog I expect exactly one row. Its territoryNameText should match getNameForTerritory("home_1") from the client war. Before clicking remove, I wait for the first portrait to be active and the remove button to be interactable, because the cell probably fills in asynchronously and an early click could be ignored.

After removal, the list should drop to zero rows within the timeout. Under the server lock, the node should have a default controllingPlayerID and an empty team list. CloseWar ends the test. Some RunUntil calls carry a message where a timeout would otherwise be opaque. The timeouts are generous so that screen transitions do not cause flaky failures.